The DBME check for the addition-care flag (PruefungKennzeichenAdditionspflege) still keeps its allowed-value and person-group lists as C# generic lists and calls `isPruefbar` with a C# list. This is out of line with the other field checks, which use `java.util.List` and `java.util.Arrays.asList`. I want this class to build and behave like its siblings, so the shared check and list APIs get the types they expect.

Right now the class holds two static `List<string>` fields. `MELD_177` contains "207" and "208". `ZULAESSIGE_WERTE` contains the digits 0 and 2 through 9, and its comment says "1" is left out on purpose so it fails with bbt. The cross-record check creates a `List<FehlerNummerDBME>` holding `bbu`, passes it to `isPruefbar`, and then uses `MELD_177.Contains`. The sibling checks, such as PruefungZahlTage and the DBEZ checks, are moving to `java.util.List` built with `java.util.Arrays.asList`. `isPruefbar` and `PruefungInList` probably expect that type, so this class has to move with them or it no longer fits the shared API.

The fix is to declare both fields as `java.util.List` and build them with `Arrays.asList` over string arrays. The error-number argument becomes `Arrays.asList` over a `FehlerNummerDBME` array, and `Contains` becomes `contains`. I am not adding a conversion helper; I am following the pattern the other classes already use. The values must stay exactly as they are, and "1" must stay out. `contains` on the trimmed Persgr value keeps the same semantics. Wherever `ZULAESSIGE_WERTE` is used further down, probably with `PruefungInList`, that call still needs a look. A test should confirm that Persgr 207 or 208 skips the empty-or-numeric bbu check, that other values get it, and that "1" is rejected while "0" and "2" pass.